The context-menu and recent-tools code in the tool manager control uses throwaway names such as `s`, `res`, `s1` and `rti` for icon URIs and list items. When reading the icon fallback logic, it is hard to tell which string is the tool's own image and which is the built-in default, or what the register/unregister URI is for. I want these local names to describe their purpose so the fallback path reads clearly. Behaviour must stay exactly the same: same icons, same fallback order, same menu items, same recent-tools list.

Today the menu-building code picks an icon by using `selectedTool.ImageUri` unless it is null or empty, in which case it falls back to a hard-coded tools_16x16 pack URI. The hard-coded URI is held in `res` and the chosen one in `s`. The image is then loaded inside a nested try/catch: first from `s`, then from `res`, and if both fail the item is shown with no icon. Further down, `s1` holds either the delLayer or the registerTool pack URI, depending on `IsApplicationRegistered`, and it feeds the Register/Unregister menu item's icon. In the recent-list loop, `rti` is created only to be added to `RecentTools` at once. None of these names say what the value is, and in the fallback block that matters: a reader has to trace back to see that the inner catch retries with the built-in icon.

My plan is a pure rename. `res` becomes `defaultIconUri`, `s` becomes `iconUri` and `s1` becomes `registerIconUri`. The `rti` temporary goes away, and `new RecentToolInfo(path)` is passed straight to `RecentTools.Add`. I could instead pull the URIs out into class-level constants or write a helper for the try-and-fall-back load. That would widen the change past naming, and I would have to check whether other code in the class already holds these URIs. So I keep the scope to locals inside the methods as they stand.

I need to be sure that nothing else in those scopes already uses the new names, or the rename will shadow or clash with them. The compiler will catch a clash. I also need every use updated: both `new Uri(...)` calls in the fallback block and the `Icon` initializer of the register item. The string literals, the `Take(Math.Min(10, ...))` bound and the catch structure stay as they are. Since the names are local, no other file should need changes.

No new test is needed beyond the existing build and behaviour. If a test exists, it should check three things. A tool with a bad `ImageUri` still gets the default icon. A registered tool still gets the delLayer icon on the "Register_UnregisterToolMenuItem" item. The recent-tools list still holds at most ten entries.